Two forms show incomplete information and one of them pays the wrong amount. In the payment-return form, the lists of receipts and of transfers into the chosen account leave their payer, source account, date and comment columns empty. In the receipt form, the project list has no start date. The receipt form also charges a partly paid due its full amount again, so money meant for later dues is used up too early. Users should see these details when they pick an entry, and a receipt should pay each due only what it still asks.

Several lookups read their data from the shared data-access queries, and those queries do not return the column names the form grids expect. The receipt list (ListSelect) returns the payer name as Payer, PersonName and Name, the date as RecDate, VajhDate and others, and the comment as Comment and Description. The payment return's receipt lookup instead shows FullName, mRecDate and Comments, so those columns stay blank. The transfer list returns SourceAccountID but no account name and no mDate. LoadProjects returns StartDate but not the Persian-titled start column the project lookup shows. The units query used by the monthly charge form has the same problem with its Persian id column.

The simplest fix is to add more aliases to the queries rather than rename the columns in the designers. These queries already list one field under many names so that the older forms keep working, and adding names is how the codebase handles this. Renaming designer columns would touch generated form code in several places and could break other grids bound to the same names. So I alias p.Name AS FullName, m.RecDate AS mRecDate and m.Comment AS Comments. I alias t.TransferDate AS mDate. I add p.StartDate AS [تاریخ شروع] and u.Id AS [شناسه واحد]. The source account name needs a join, and it has to be a LEFT JOIN on Accounts. Then a transfer whose source account is gone still appears, just with an empty name, and the existing rows and their order stay as they are.

The dues problem is in GetPersonDues. It computes A_RemainingAmount as Amount minus PaidAmount but leaves Amount at the full figure. The receipt form shows and pays Amount. If a 500 due already has 100 paid, the form assigns it 500 again, and later dues get less than they should. I could change the form to read A_RemainingAmount, but the form code is large and designer-bound. Setting due.Amount to the remaining amount right after computing A_RemainingAmount fixes every consumer at once. The order matters: the remaining amount has to be computed from the original Amount first. I still need to check the callers that pass forRemainingAmount or sum Amount from this list. Anything that expected the full original amount would now get the remaining one. I also need to update the doc comment to say that Amount is what the due still asks.

There are edge cases. A fully paid due now has Amount 0, so I probably should check that the form skips it cleanly. The locked credit must still stay out of the spread.

For the tests, the receipt test should give the older due PaidAmount 100 before paying 900. The person has 300 credit with 200 locked, so 100 of credit is usable. The older due should end at 0 remaining and the later one at 100, not 200. The credit should stay at 200, and the receipt should be recorded as 900. A new test should name an account as CostAccountId in Settings, insert a project, choose that account in the receipt form, and check that the project lookup's first row carries the title and start date.

The payment-return test should insert another person's receipt and a transfer from a second account into a bank account. After switching the money source and choosing the bank, it should check the receipt's FullName, mRecDate and Comments and the transfer's mSrcAccount and mDate. The dues test should check that the units lookup's Persian id column equals Id.